Several identifiers across the upload code don't say what they hold, and this slows down anyone reading it. In the format discoverer, the `FormatComparer` instance is named `formatDiscover`, which is easy to confuse with the class itself. Elsewhere, names like `fg`, `pigs`, `poc`, `val1`, `VisibilityProperty2` and `IsReadOnlyProp` are similarly unclear. The code should read clearly with behaviour left exactly as it is.

In `FormatDiscoverer`, the private field holding a `FormatComparer` is called `formatDiscover`. It is used in `GetUploadRequest` to compute the upload title and compare headers against each format. It is also used in the format-matching loop, which returns a format whose `Check` is "FALSE" or whose headers match, and in `IdentifyPS03Exchange` to read the first line. Because the class itself is the discoverer, the field name suggests the wrong role. I'll rename it `formatComparer` to match its type. It is private, so only this file's references need updating. Every call stays the same, so header matching, title computation and first-line reading behave identically.

This belongs with a broader naming cleanup. The base handler's `fg` context becomes `uiContext`, along with its uses in `OnPropertyChanged2`, the view-model constructor and the doc comment. The chain-building locals become `validator`, `userinput` and `fetchlog`. The reflection loop's variables become `properties` and `property`. The assembly variable becomes `assembly`. For the `LabelledTextBox` dependency property fields, I'll use the conventional `VisibleProperty` and `IsReadOnlyProperty`. The registered names "Visible" and "IsReadOnly" must stay unchanged so that XAML bindings keep working. Any outside references to the old field names still need a search. A build plus the existing behaviour of format detection is enough to check the change; no new tests are needed.